The guild name in this record is handled as a list of strings, read with a count prefix, but the server sends a single string. Decoding therefore goes out of step from this field onward, leaving fpTitle and pet wrong. The field should be one plain string that round-trips correctly.

Right now guildName is a List<string>. read takes a ushort count and then reads that many strings. write calls writeLoopString. If the peer sends one length-prefixed string instead, the reader takes the string's length prefix as a count and swallows the bytes that follow as strings. That shifts fpTitle and the pet loop, and may overrun the stream. The same fix is needed in other generated records: PGuildMember.name goes from a list to a string, and PKeyString.val and PRank.classify change from uint to string. So this looks like a protocol definition refresh, not a one-off bug.

I'll make guildName a string defaulting to string.Empty, read it with readString and write it with writeString. That matches how the neighbouring records treat names. I'm not keeping a list and just adding one element, because the wire format itself is different. Code that reads guildName as a list will not all stop compiling (indexing and string.Join still compile on a string, only with a different meaning), and it probably needs a look. A test should write an instance and read it back, checking guildName, fpTitle and pet all survive with nothing left unconsumed.